The export settings class exposes every value as a pair of same-named methods: a no-argument getter and a one-argument setter. Callers have to write settings.Enabled() and settings.Enabled(true). That cannot be used in an object initializer, it reads oddly next to the one real property, Records, and it is easy to mistake a read for a call with side effects. I want each setting to be an ordinary C# property with the same name and the same stored value. Every place that reads the settings, including the table, grid and title-block drawing code, should keep behaving exactly as it does now.

Today the settings class keeps each value in a private field and gives it two overloads. Enabled() returns the field, and Enabled(bool) overwrites it. Caption, Prefix, Suffix, Format, Template, Label and the rest follow the same pattern, and Records is the only real property. In this file the table builders, the grid routine and the parcel call all read through the getter form. Examples are settings.Enabled(), settings.Location(), settings.Description(), settings.Theme(), settings.Visible(), settings.Path(), and the group passed to ParcelCommands.A. None of them call the setter overloads here.

The need is about shape, not logic. Because these are methods, nobody can write new Settings { Enabled = true }. Property-based tooling does not see them either. Turning each pair into a get/set property over the same field keeps the names and the storage. The getters and setters keep their bodies, with no validation added. That fits the comments in the class, which say string values are stored unchecked and that no member reads another field. An auto-property would also work. I would rather keep the explicit backing fields, though, because the initializers at the bottom of the class set those fields, and that keeps the change mechanical.

In this file every call site just drops its parentheses. The area text still picks the vL format with area/10000 and area when Enabled is true, and the vk format otherwise. GetOrCreateTableStyle still receives Location and Enabled. The description cell still falls back to vN when the text is blank or whitespace. The theme comparison is still case-insensitive against xm. The values array keeps its order of Revision, Stamp, Creator and Notes, and that order must keep matching the labels array. Visible still chooses between LotSplitHelper.LoadConfig().A() and StandardsManager.LoadConfig(Enabled), and it still causes the early return before the parcel step. Path still falls back to be() before it is trimmed and upper-cased for the 0.82, 1.18 and 1.35 factors. ParcelCommands.A gets the same arguments in the same order. DrawingSettings.DefaultWidth() remains a method call, because it belongs to another type and is not part of this change.

The main edge case is that a property and a method with the same name cannot coexist in the class. The method pair has to be removed entirely, which breaks every caller at compile time. That is useful, since the compiler lists every site to fix. The title-block drawer, the side-panel text builder and the other readers of Tag, Source, Alias, Key, Category, Prefix, Format, Suffix and Mode all need the same edit. Any code that calls the one-argument setters has to become an assignment. I still need to search for those writers, because none of them appear in this file.

One subtle risk is a member that was only ever read through the getter. With methods, a typo would have failed to compile. With properties it still fails to compile, so there is no silent fallback. Null handling does not change: Suffix, Format and Path keep their null-coalescing fallbacks at the call sites.

A test should set each property, read it back, and confirm it round-trips, with nulls included for the string values. It should also confirm that the defaults from the field initializers survive construction. On the drawing side, I would pin down that Enabled true versus false still selects the two area formats, and that a whitespace Description still produces the vN text. Visible set to true should still skip ParcelCommands.A.